Collide(type, x, y) checks the bounding box at the probe position, but its per-pixel test still uses the entity's current box and matrix. A probe away from the present spot can therefore miss a real overlap. The pixel test should also be made at the probed position, for both plain and rotated sprites.

In the collision method, the early return for unmasked entities works on the probe. Where a mask is involved, though, the code calls Shark.IntersectPixels with boundingRect in the untransformed case and with matrix in the transformed case. Both describe where the entity sits now, not where (x, y) puts it. The existing comment even states this. So a probe at a position the entity is not at gives a box hit and then a pixel miss, or the reverse. For the plain case I can pass doppelRect, the box already built at the probe. For the transformed case I post-multiply matrix by a translation of (x - boundingRect.X, y - boundingRect.Y). That moves the sprite's transform by exactly the box offset, without rebuilding the matrix from scratch.

Callers have to agree on what x and y mean. The Pollution update passes position directly, but the box is measured from its top-left, so those calls should subtract origin. While I'm there, the spinner check should become an else-if so a frame that hits both counts once. A test should probe a Pollution far from the zone and far from a rotated spinner, and assert that each is returned.